Signing in fails badly when the portal's answer to the login check is not what we expect. If the reply is not well-formed XML, lacks a Response element or its attributes, or has no hash on its Valid element, GetPasswordHash throws an XML parse error or a null reference instead of a LoginException. Callers that handle LoginException never get to report the problem. Every malformed or incomplete portal reply should surface as an ordinary failed sign-in, with a readable German message saying the portal answered invalidly.

Today GetPasswordHash parses the response with XDocument.Parse and takes the first Response descendant. It then reads the StatusCode, ErrorCode and ErrorMessage attributes through .Value, throws LoginException with the error message when ErrorCode is non-zero, and finally returns Valid's MobiLinkHash attribute. Each step assumes the shape is right. Truncated XML raises XmlException. A document without Response makes responseElement null. A Valid element without MobiLinkHash gives a null reference. None of these is a LoginException, so the sign-in flow probably does not handle them the way it handles a refused login.

I wrap only the parse in a try/catch for XmlException and rethrow it as a LoginException carrying one fixed message, "Das Portal hat ungültig geantwortet." I keep that message in a constant because the hash lookup needs it too. I don't catch everything broadly, because that would also swallow real bugs. For the attributes I use null-conditional access. int.TryParse already treats null as failure and yields 0, so a missing ErrorCode counts as "no error", just as a non-numeric one does now. I update the comment to say so. The hash lookup chains null-conditionals and ends in a throw of the same LoginException. A reply that reports no error but carries no hash is then refused like a failed sign-in instead of returning null into the URL. StatusCode stays read but unchecked.

Tests should cover three cases: truncated XML, a root with no Response, and a Response whose Valid has no MobiLinkHash. Each should throw LoginException. The existing cases for a non-numeric code, a valid hash, and ErrorCode -1 should keep passing.